When the world-selection response carries a treasure shop refresh time that can't be parsed, the client crashes. Computing the next refresh from the maximum date overflows and throws. A malformed or empty timestamp should leave the shop's next refresh time at the "never" value so the rest of the user data still loads.

In NetWork_SelectWorld, the code parses treasureLastRefreshTime into TreasureShop.DtNextRefreshTime. On failure it sets the field to DateTime.MaxValue. Either way it then adds iRefreshMinute from GetResTreasureShop(). The existing comment already admits the problem: AddMinutes on DateTime.MaxValue throws, probably an ArgumentOutOfRangeException. That aborts handling of the remaining fields, such as the awaken stone list that follows.

The smallest fix is to skip the AddMinutes when the value is still DateTime.MaxValue, and to update the comment to match. I could have moved the addition into a success branch of the TryParse instead. Comparing against MaxValue keeps the existing shape, and it also covers a parsed value that happens to equal MaxValue. A parsed time close to MaxValue could still overflow. That seems unlikely with real server data, but it is worth noting. Tests should pin down two cases: a valid time such as 10:00 with 180 minutes gives 13:00, and an unparsable string leaves MaxValue without throwing.